In the MediaAssistant tests, the local variables that hold saved preference values have vague or misspelled names. In the registry round-trip test, `genre` holds the genre preference weight rather than a genre. In the SmartShuffleDJ test, the saved array is called `preferances`. The names should say what they hold and be spelled correctly, so the save-and-restore logic is easy to read. Test behaviour must not change.

The registry test saves the culture, volume, mute state, genre preference and sender address. It sets new values under a "de-DE" culture, switches to the invariant culture, reads them back, and restores the originals in a finally block. The saved genre preference sits in a local named `genre`. That reads like a genre name, but the value is a number: the test adds 3 to it and compares the sum. Renaming it to `genrePreference` makes the arithmetic and the restore step clearer. It has to change in all four places it is used: the capture, the assignment, the assertion and the restore.

The SmartShuffleDJ test has a misspelled local, `preferances`, which holds the genre, album, artist and composer weights for restoring later. I am renaming it to `preferences` and updating each indexed use in its finally block.

The `RegistryHelper` properties such as `GenrePreferance` keep their spelling. Renaming them would be a public API change that reaches beyond these tests, so only the locals change. Because this is purely a rename, no new test is needed. The existing tests should still build and pass, and the preferences should still be restored after each run.